Creating an expander item with a name that is already in use adds a second, visible item to the panel. That item is not tracked by name, so hiding or finding it by name misses it. Each name should map to exactly one item on screen.

Today CreateItem returns null when itemText is null. Otherwise it builds a new ExpanderItem, sets its title, and adds it to ItemList.Children before looking at the expanders map. It records the item only when the name is not already a key. A duplicate name therefore leaves an orphan control in the panel that the name-based lookups never reach. The fix is to check expanders.ContainsKey(itemName) before building anything and return the item already mapped. I could instead remove the old item and replace it, but callers that hold the first item would then be holding a control that is no longer shown. Reusing the existing item keeps one control per name. It does mean the new itemText and isOpen are ignored for a name that is already mapped.

A null itemName still throws at ContainsKey. The only difference is that it now throws earlier, before anything reaches the panel. I adjust the comment to match. The later `!expanders.ContainsKey(itemName)` guard becomes redundant, but it is harmless. A test should call CreateItem twice with the same name and check three things: the panel holds one child, both calls return the same instance, and hiding by that name affects the visible item.